In GetLabelSpecValue, the local that holds the gap between the current and compared spec values is named num. That name says nothing about what it holds. The method should read clearly so whoever maintains the card stat labels can follow it. The green "(+n)" and red "(-n)" output must not change.

GetLabelSpecValue subtracts compareValue from currentValue and stores the result in a local called num. If the result is above zero, it builds a green "(+…)" tag with GlobalUtility.Add2Comma. If it is below zero, it builds a red "(-…)" tag from the negated value. Otherwise it takes the else branch. The logic is fine. The only problem is that num hides what the value means. The same kind of cleanup of num, component and text1-style names is going on in the shop and card-hunting popups. I'll rename the local to difference and change nothing else.

A rename cannot change behaviour, so the comparisons against 0.0, the -1.0 * negation, the colour tags and the else branch all stay as they are. The variable is local, so no callers need touching. What matters is that every reference is updated and the name doesn't clash with anything in the method's scope. Existing label output for positive, negative and equal values should stay byte-for-byte the same. A simple check with values on either side of zero, and with equal values, pins that down.